When the connection to the application server drops during AS_ApplyUpdates, the bridge reconnects and sends the same delta again. The server may already have applied it, so the save can happen twice. A lost save should fail with the inactivity error instead, while the session is still renewed so the next call works.

Today AS_ApplyUpdates handles CommunicationException and TimeoutException the same way: it calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. That retry is fine for reads like AS_GetRecords. For a write, though, a lost reply does not show whether the server committed the delta. A blind resend can apply the changes twice. Dropping the reconnect is not the fix either, because the next call would then hit a dead channel. So I keep InicializaServer and replace the resend with a thrown COMException. Its text is the exception type name plus Message, which is probably the shared text carrying "El tiempo de inactividad ha sido superado", the same message plain calls already produce.

In the restart test I open a third bridge, "saving", and call AS_ApplyUpdates after the restart. The test checks that it throws with the inactivity text. It then checks that AS_GetRecords on the same bridge reaches the server, which shows up as "no data for provider dspLeer". That proves the session was renewed and the delta was not resent.